Closing and printing the daily cash report has two problems.

First, cost totals are built by casting every price to int. Large costs, or many costs together, can overflow, and fractional amounts are cut off. As a result, the "کاهش طی روز صندوق" line and the total cost on the printout can be wrong, or the report can fail outright.

Second, if creating an accounting document fails partway through the grouped reports, the exception escapes. The user gets no clear message, and the work already done on the reports is probably not saved.

Costs should total correctly, and a document failure should surface as a readable warning.

In the report-printing code, the cash-decrease row is built from `costItems.Where(a => a.Source == "صندوق").Sum(a => (int)a.Price) * -1`. `TotalCost` is `costItems.Sum(a => (int)a.Price)`. `TotalCashCost` and `TotalCardCost` next to it already use `(long)a.Price`. The int cast truncates fractions, and a value outside the int range throws `OverflowException`. For the cost row, I drop the cast and sum `a.Price` directly. It is probably decimal, so fractions survive and the row matches how the other rows pass their amounts. For `TotalCost` I switch to `long`, the same as the two sibling variables, so the three totals agree with each other. One consequence is that the decrease row keeps fractions while `TotalCashCost` is still truncated to long, so the two can differ by fractions. The related view model that builds the same sheet needs the same treatment for its cost sums.

The second problem is in the loop that groups reports and calls `GenerateDoc(groupedReport, latestDocUId)` when a group has no valid `DocId`. Today an exception there simply propagates. I wrap that call and, on failure, stamp the current group with `posDocId`. I then persist all grouped reports through `sellService.UpdateCashDailyReports`, show the exception message in a "هشدار" dialog, and return. That way the state reached so far is saved before the method stops. Because of the early return, `latestDocUId` and `counter` are not advanced for the failed group, and later groups are not processed.

A test should confirm that a cost above the int range no longer throws. It should also check that a fractional cash cost shows up unchanged in the decrease row. Finally, when `GenerateDoc` throws, the update call should run once, the warning dialog should carry the exception text, and no further documents should be generated.